Summon kinds are passed and compared as bare integers (1, 2, 3), so a call like spawning the guard with "3" does not say which toad it means, and a typo would fail silently. Every site that spawns or checks a summon should name the toad instead: Bunta, Gamakichi or Gamaken.

At the moment the preparation guard is spawned with SummonActor.Spawn(characterBody, 3, …). The 3 means Gamaken only because SummonActor's Start picks the "Gamaken" model as the fallback after checking 1 and 2, and then adds the shield and weapon for kind 3. Other places use the same magic numbers: SummonOwner passes 1 for Bunta and 2 for Kichi, and the QA script filters strays with kind == 3. I am making SummonKind the type of the kind field and of the Spawn parameter, so the compiler rejects raw integers. That is why the guard call has to change too. I am not just adding named constants beside the ints, because plain constants would still let an int slip through. I need to confirm that the kind value still works anywhere it is sent over the network or passed to Sfx04.Poof. The enum values should stay 1, 2 and 3 so behaviour does not change. A test should check that the guard still spawns with the Gamaken model, its shield and its weapon.